The author credit label in the main window never appears, even though its text, anchor and bottom-right position are set up. Separately, each time the settings dialog or the config settings dialog is opened and closed, its form lingers instead of being released. Both should be fixed.

The constructor builds authorLabel, anchors it Bottom|Right and places it six pixels in from the bottom-right corner using ClientSize. It is never added to any control collection, so it is never drawn. Adding it to the form's own Controls, not headerPanel, fits its coordinates, which are worked out against the form's ClientSize. The anchor then keeps it in the corner when the window resizes.

Both settings buttons open their forms with ShowDialog. A form shown that way is hidden on close, not disposed, so every click leaves a form and its window handles behind. I'll call Dispose after each dialog returns. For settingsForm, the call goes after the block that reads newSettings and writes them out, so nothing reads a disposed form. A using block would also work, but an explicit Dispose at the end of each handler is the smaller edit. A test should check that the label shows in the corner and that repeated open and close cycles don't build up handles.